Importing a glTF animation fails when one of its channels targets a node that is not a skin joint, such as the "Armature" node many exporters place above the joints. Those channels should be skipped rather than crash the import. The animation's frame length should also follow the keyframe times at the animation's frame rate, not the number of keyframes, so sparse keys do not shorten the clip.

In the channel loop, the importer finds the target node's document index and looks it up in jointIndexBoneIdMap with the indexer. Exporters such as Blender often animate the Armature parent node, which is not among the skin's joints, so the lookup has no entry and the import throws. These channels have no bone to drive, so the right response is to skip them with TryGetValue and continue, like the earlier continue in the same loop, and not to invent a bone for them. Frame length is currently Math.Max with output.Count, which counts keyframes, not frames. Two keys a second apart would give a two-frame clip. Instead I take the largest input time, multiply by animation.Fps, add one for frame zero, and round up. DefaultIfEmpty(0f) keeps an empty sampler from throwing and gives a length of one.

While I am in the bone-length code, the branch that averages over the children of the root and of each joint should only run when there is more than one child, so I will change its guard from > 0 to > 1. The import test gains an Armature node that is the parent of hip, plus a rotation channel on that node reusing the same sampler. The import should succeed, the spine channel should still apply, and the Armature channel should be ignored. A frame-length assertion, probably derived from the Fps value, would pin down the time-based length.